The AISG command handlers store the value returned by `decodeMsgIn` in locals with meaningless names. One handler calls it `num`, the others call it `x`, and a sibling class calls it `tmp`. Someone following the acknowledgement and Busy logic has to work out each time that this variable is the decode result being tested against the "complete reply" and "accepted, not yet answered" flags. The handlers should use one clear name for this value so they read alike and are easier to compare and maintain. No behaviour should change.

Each command handler follows the same pattern. When `AISGComm.msg_in.frameType` is 0, it calls `AISGComm.decodeMsgIn(this)` and keeps the int it returns. It then passes that value twice to `AISGComm.CheckErrorInDecodeMsgInResult`: once with 32 and once with 16. On 32 it advances `AckNo` as `(AckNo + 1) & 7`, clears `Busy` and goes on to the payload. On 16 it also advances `AckNo` but sets `Busy` so the next call polls. The first handler names the local `num` and the remaining eight name it `x`. Neither name says what the value is.

The problem is only readability, but it matters here. The nine blocks are nearly identical, and the differences that count are in the payload handling between the two checks. When the shared part uses arbitrary names, and the names differ between the first block and the rest, a reader has to confirm each time that it is the same value. The sibling class in this namespace has the same pattern with `tmp`, so the inconsistency spans files too.

I'm choosing `result` because the checking method is called `CheckErrorInDecodeMsgInResult` and the sibling class already uses a `DECODE_MSG_IN_RESULT` type. The name then matches the API it is passed to. The code suggests a broader option: replace the literals 32 and 16 in this file with the `DECODE_MSG_IN_RESULT` members the sibling class uses, `NOERROR` and `ALREADY_IN_PROGRESS`. The comments here describe 32 as a complete reply and 16 as accepted but not yet answered, which probably matches those two members. I haven't confirmed that their numeric values are exactly 32 and 16, or that the overload taking the enum behaves the same as the int one. That still needs a look before anyone swaps them. Mixing it into a rename would turn a zero-risk change into a behavioural one, so I'm keeping this to names only and leaving the constants alone.

The main edge case is scope. Each `result` is declared inside the `frameType == 0` block, and both uses sit in that same block. The rename is safe only if no enclosing method already declares a local or parameter called `result`, since C# would reject the shadowing. I need to check each of the nine methods for that, and the compiler will catch any I miss. I also have to update both checks in every block, the 32 test and the 16 test, so no stale `x` or `num` is left. The compiler will catch that too, because the old names would no longer exist. The existing comments that explain flags 32 and 16 don't mention the variable name, so they can stay as they are.

Alongside this, the sibling class gets the same treatment: its `tmp` becomes `result` in each of its decode blocks. While I'm there, its `sylsplit` array from splitting `_swVer` on '.' becomes `versionParts`, which says what it holds. Its version comparisons, `> 0` on the first part and `> 44` on the second, stay exactly as they are.

Since nothing observable should change, a test only needs to pin down the existing behaviour. It should feed a decode result carrying flag 32 and assert that `AckNo` advances modulo 8 and `Busy` is false. It should then feed flag 16 and assert that `AckNo` advances and `Busy` is true. Wrapping past 7 back to 0 is worth covering. Beyond that, a clean build across the project is the real check for a rename like this.